The built-in self-checks never confirm that a saved session loads back the same. If a change to the session or journey types breaks XML saving, players would silently lose progress. I want a check that fails when a saved game does not come back intact.

The self-test routine already covers crediting a completed Campaign mission and buying Read the Road. Nothing exercises persistence. Save and LoadSession write and read a Session with an XmlSerializer over typeof(Session). That serializer only carries public, settable members, and it needs parameterless constructors. So a new read-only property or a constructor change on Session or the journey could quietly drop state, and the game would still build fine.

I'll build a Practice journey, commit cards 0 through 3, and wrap it in a fresh Session. I'll use the same XmlSerializer against a MemoryStream instead of calling Save. Save probably writes to a real file path, which a self-check shouldn't touch. The stream's Position must be reset to 0 before deserializing. The check compares Bank, the pack's labels in order, that Completed has one entry, and that Target is 14, the value it expects after that commit. The file needs using directives for System.IO and System.Xml.Serialization.